When the device list changes, the backup/restore item list is rebuilt, but the old items are thrown away without being cleaned up. Their change handlers stay attached, so discarded items keep reacting to device and property changes and may never be released. Items that have no device are also never unhooked or disposed. Rebuilding should fully release the previous items, including those without a device.

Today BackupRestoreItemsListDispose does nothing for an item whose Device is null. It skips removing BackupRestoreItem_PropertyChanged and skips the recursion into ChildItems, so a container node or any item without a device keeps its subscription. The rebuild path that runs on device changes just sets BackupRestoreItemsList to null and creates a new ObservableCollection. It never calls the dispose routine. The old items therefore keep their DataChanged and PropertyChanged hookups, and Device_DataChanged or the property handler can probably still fire for items no longer on screen.

I will relax the guard to a plain null check. DataChanged gets removed only when Device exists, while the PropertyChanged removal, the recursion into children and disposal of leaves apply to every item. In the rebuild path, before clearing, I dispose a snapshot taken with ToList(), so the enumeration is not tied to the live collection. Unsubscribing a handler that was never attached is harmless. I still need to check that nothing else already disposes these items, to rule out double disposal. A test should rebuild the list, then change a device or a property on an old item, and assert that the handlers no longer react. It should also assert that device-less items and their children get unhooked.